Role names can contain characters that break things when a name is used elsewhere, for example in keys, paths or markup, and there is no shared way to clean them. Callers need every character that is not a letter, digit, space, '-' or '_' replaced by a string the caller chooses.

The class near the end of this file already builds a DataSet of role items ordered by SUBJECT1, but nothing in it turns a role name into a form other code can use as-is. Role names are free text, so they can hold punctuation or symbols that are a problem wherever the name gets reused. I'm adding a public static ReplaceIllegalCharacters(sName, sReplacement) that walks the name and keeps letters, digits, space, '-' and '_'. Every other character becomes sReplacement. A null name gives an empty string. Case stays as it is.

DornenoUser.ToUserKey18 looks like the obvious tool, but it does something else: it uppercases, drops space and '-', drops illegal characters instead of replacing them, and cuts at 18. That is right for item keys and wrong for a readable role name.

char.IsLetterOrDigit also passes non-ASCII letters, which I want here. A test should cover a null name, a name that is already clean, a name full of symbols, and a multi-character or empty replacement. Where the callers need it still needs a look.